After the ecological-location fields are filled in, the STQW description field (GYLXBMX_STQWMS) stays empty when it should show the matching description (for example "0"). The lookup fails, so users see a blank description. It should be filled in correctly.

Right now the lookup query filters STQW by lbdm using Me.StqwEdit.Text. That is the display text of the ecological-location editor, such as "江河源头", while the lbdm column probably holds the code behind it. Because of that the query probably matches no row, and GYLXBMX_STQWMS keeps the empty string it was set to just before. The qwmc and stqwmc filters use GYLXBMX_SSQW and GYLXBMX_STQWMC, which are plain text, so they can stay as they are.

The fix is to turn the editor's EditValue into its code with GetCodeByCharacters, passing StqwEdit, and to use that in place of .Text. I still escape quotes with Replace, and wrap the result in CStr in case the code comes back as a non-string. The empty-string reset before the query stays, so a missing match still leaves the field blank. A test should fill SSQW and STQWMC after picking "江河源头" and check that GYLXBMX_STQWMS reads "0".